The PDF print control mixes its template preview and export code in with everything else, which makes both hard to follow and change. I want that logic split out on its own, while changes in the control still rebuild the preview only when live preview is on and the control is not closing.

Three handlers in this control queue a call to GeneratePdfPreview through Dispatcher.BeginInvoke. One of them carries a comment that the preview is rebuilt after clearing the source, so the deferral matters: the rebuild has to run after the current change settles. I am moving the preview and export code into its own partial file of PdfPrintUserControl. The preview entry point there gets a clearer name, GenerateTemplatePreviewPdf. It checks _isInitialized, !_isDisposing and CheckBoxForceLivePreview before calling PrintPdfPreview. The handlers keep their BeginInvoke deferral and only switch to that name. I don't keep the old name as an alias, because two entry points for the same work would drift apart.

The old GeneratePdfPreview definition has to go. Any other caller of it still needs a look so nothing keeps calling a missing method. A test should check three things. With live preview unchecked, a change does not render. During disposal, nothing renders. With live preview on, each triggering change rebuilds the preview once after the dispatcher runs.